The window events provider finds its connection point by an interface ID typed out as a raw byte array, the same way the sibling event providers do. Nobody can check that those bytes match the events interface. The ID should come from the interface itself, so the two cannot drift apart.

Today Init builds a Guid from a sixteen-byte literal and passes it by ref to FindConnectionPoint on the weakly held container. It receives the result in a local pCP, then casts it to the type it already has and stores it in m_ConnectionPoint. The literal repeats what IORWPWindowEvents should already declare, and only a comment says what it means. I will take typeof(IORWPWindowEvents).GUID instead and pass m_ConnectionPoint straight as the out argument, which drops the temporary and the redundant cast.

Before switching, I need to confirm that IORWPWindowEvents carries a GuidAttribute equal to the old bytes. Otherwise GUID yields a generated value and the lookup fails. I also need to confirm that m_ConnectionPoint is declared as the ComTypes IConnectionPoint, so it can be an out target. The null-Target case is unchanged. The toolbar, macro bar, application, workspace and platform providers get the same treatment. A test should assert that the new GUID equals the previous literal and that Init yields a non-null connection point.